The editor tests for the 2014 countries and global-editing forms open each form through the main window's MDI routine, but the main window is never shown during tests, so these tests depend on main-window state they do not set up. The leagues write test also cannot tell a stray write from a correct one. The tests should open the forms on their own and show whether the leagues save stays inside its records.

Today `Countries_2014_Form` and `Global_Editing_2014_Form` are opened with `Main.CheckMdiChildren(Form)`. That routine probably attaches the form to the main window as an MDI parent and then shows it. In this test class the main window is never displayed, so the forms hang on a parent that was never set up. What the assertions need is only that the form loads, which happens when it is shown. So I call `Form.Show()` directly and leave a comment saying this is the same show step without the MDI parent. I do not try to show the main window in the tests, because that would pull in far more state than these checks need.

In the leagues test, `ModuleBase.src` is filled completely with &H5A: an 8-byte lead-in, then 45 records of `Data_Leagues_Lenght_2014` bytes each, then 8 trailing bytes. Because the record area holds the same marker as the margins, a write that spills over a record edge cannot be told apart from the buffer's starting state. I clear the 45-record span from offset 8 so that only the margins keep &H5A, and I add a comment saying so. The checks should then confirm that the margins still hold &H5A after the save and that each record holds either what was written or zeros. It is worth confirming that the existing assertions already expect zeros, not &H5A, in untouched record bytes.